In the change order detail dialog, the Comments tab lists the comments in a tree, but right-clicking a comment does not give a working context menu with "Reply...". It should offer the menu that the plug-ins register for message objects, and choosing "Reply..." there should answer the comment under the cursor. The reply, once the dialog is saved, must be stored as a child of that comment rather than as a new top-level comment or a reply to something selected elsewhere. Commenters need this to keep discussions threaded, and it should be covered by an end-to-end test.

Today the explorer controls carry a SelectionSet and an EnableExplorerObjectMenus switch, but nothing acts on a right-click. The context menu items also build their command context from the ActiveControlManager. That manager treats the last control added as active, whether or not it has the focus. So a command started from the comment board's menu can follow the wrong selection, such as the dialog itself or whatever was registered last. The fix is a shared ShowExplorerObjectMenu in the framework. On a right mouse-up it looks up the ExplorerContextMenu that the ContextManager holds for the type of the single selected object, and it pops that menu up with the driver's selection. The ActiveControl property then becomes the innermost registered control that ContainsFocus, and IExplorerControl extends ActiveControlObject so panes like the comment tree can take part. The context items then use ExplorerCommandContext.Current() and stop guessing. Configured menus may have header entries with no command, so those need to become sub-menus instead of being dropped.

The test I'm writing in the change order tests pins the whole path down. It submits a change order with the comment "ready", waits for the Open state, and opens the detail form with CO.Edit. It selects the m_commentsPage tab and waits until the tree holds one node. Then it focuses the tree and resets FocusedNode to null before setting it to the node, so the selection-changed path really runs. It raises OnMouseUp with the right button on the inner TreeView. It fetches the menu registered for MessageExplorerObject, waits for it to be Visible, clicks "Reply...", answers "agreed", and saves the form. The assertion is that the "agreed" message's ParMsgId equals the Id of "ready".

Focusing the tree matters because the active control now depends on focus. Without it the reply would probably target the dialog's selection. The mouse-up, the menu click and the save all go through PostOnUi, because the popup and the reply prompt likely run modal loops that would block a synchronous call. The tree lookup walks the controls recursively through a small Descendants helper instead of calling Controls.Find, since Find trips over unnamed controls under Mono.

The exact count checks (one node before the click, two comments after the save) also catch a duplicate or lost comment. Locating the menu through GetDefaultConfiguration relies on the popup being the first registered configuration, which matches what the framework shows.